The note popup's Delete and Save handlers are named BtnDeleteMouseLeftButtonDown and BtnSaveMouseLeftButtonDown, yet they take RoutedEventArgs and act as button click handlers. Across the desktop windows, handler names should say what control and event they handle, so the code reads honestly and is easier to maintain.

The note popup window has two handlers whose names suggest a mouse-down event, while their signature is (object sender, RoutedEventArgs). The delete handler clears CommentsBox.Text, because Save writes the empty text and the note ends up empty rather than removed, and it then sets NotePopWindow to null. The save handler calls Save() and returns early if that fails. The misleading names come from what they claim to handle, not from what they do. I am renaming them to BtnDeleteClick and BtnSaveClick, in line with the sibling windows where generic names such as MenuItem_Click_1 and Button_Click_1/_2 become DeleteMenuItem_Click, CloseButton_Click and DownloadButton_Click.

This is a pure rename with no change in behaviour. Any XAML that wires these handlers, probably through Click or a mouse-down attribute on the buttons, has to point at the new names, or the build breaks. I need to check which event the markup subscribes to. If it is still a mouse-down event, the "Click" name becomes its own mislabel, and the wiring should move to Click. A quick manual check should confirm that Delete still empties the note and closes the popup, and that Save still closes it only when Save() succeeds.